Callers holding an int value have to write LittleEndianBytes.LowByte(x) and LittleEndianBytes.HighByte(x) every time. The wish is to call these as methods directly on the int, like x.LowByte(), so byte-splitting code reads more naturally. The range check that throws for values outside 0 to 0xFFFF must still apply.

In LittleEndianBytes, the int overloads of LowByte and HighByte pass the value through RequireWord. That check throws for ints outside 0 to 0xFFFF instead of truncating them, and the result then goes to the ushort overloads. These int overloads are plain static methods, so every caller has to name the class. The class is static, which allows extension methods, so I only need to mark the int parameter with this. The ushort overloads stay plain statics. Making those extensions too would add a second way to call them, and for ushort receivers the overload choice could get confusing. Keeping the ushort versions as they are keeps the change small.

The behavior does not change. The range check and the byte extraction still run exactly as before, and existing static calls still compile. I still need to check that no other type in scope already has int extensions named LowByte or HighByte, since that would make calls ambiguous. Call sites in other files can then switch to the extension form. Tests should pin down a few cases. 0x1234.LowByte() gives 0x34 and 0x1234.HighByte() gives 0x12. The edges 0 and 0xFFFF should work. -1 and 0x10000 should still throw through the extension syntax.